In the DPD settings form, "print labels without asking" can be ticked even when printing labels after saving is off. In that case it has no effect, which misleads users. It should only be selectable when print-after-save is enabled, and it should visibly sit under that option.

Today the designer places radPytajOWydruk and radDrukujBezPytania one above the other at the same left offset, and both are always enabled. The no-prompt flag probably only matters when the print-after-save flag is set, since the sending code reads it that way. So the UI offers a combination that does nothing. I'll wire ToggleStateChanged on radPytajOWydruk to a handler that sets radDrukujBezPytania.Enabled from radPytajOWydruk.Checked. I'll also indent the dependent checkbox to x=30 and shrink its width to 380 so its right edge stays where it was. I won't clear its checked value when it becomes disabled, because I don't want to silently change the saved setting.

The handler won't necessarily run during load if the loaded value doesn't change the state. So the load method must call it explicitly after both checkboxes are filled from settings. A test should load the form with print-after-save off and check that the no-prompt box is disabled. It should then tick radPytajOWydruk and check that the box becomes enabled.